Two spots in the Recipe class use variable names that mislead readers. In StrToCallbacks, the parameter and loop variable are confusingly named callbackStr, callbacksStr and callbackStr2. In the status check, a flag called built means the opposite of what its name says. I want clearer names that describe what each value really holds, with no change in behaviour.

StrToCallbacks trims a trailing comma from callbackStr, splits on commas into an array named callbacksStr, and loops with a variable named callbackStr2. Each entry is a dotted "Type.Method" name. The entry is split on dots, the type is resolved, and the method becomes a Func delegate. The three near-identical names make it hard to tell the whole string from one entry. I'll call the array callbackNames and the loop variable callbackName. I'm keeping the parameter name callbackStr, since it is part of the public signature and callers could pass it by name.

In the status check, each callback is called with false for its second argument and OR'd into a flag named built. If the flag stays false, the method returns StatusType.Built. So a true result actually means "still buildable", which is the reverse of what built suggests. Renaming it to canBuild fixes that. I'm deliberately not flipping the logic. Both edits are local renames, so nothing else in the file needs to change. Existing tests for callback parsing and for status results should pass unchanged.